On the recorder options page, the codec list can stay out of step with the saved file format and codec when the page opens. The width and height fields can also become enabled even though recording is unavailable and the rest of the page is disabled. Both should reflect the real state.

When the page loads, comboBoxFileFormat.Text is set by a reverse lookup in _formatMap. If the text already equals that format, no change event fires. The codec list is then never rebuilt for m_curCodec and keeps whatever it held before. I call comboBoxFileFormat_SelectedIndexChanged directly after setting the text so the rebuild always happens. I do this before Modified is reset, because that reset has to remain the last step. The library manager page has the same pattern for its gallery checkbox, so it gets a direct call too. Forcing the event some other way would be more fragile than this explicit call.

radioButton_CheckedChanged enables groupBox1 whenever radioButtonLimit is checked. This re-enables the width and height fields even when ScreenRecorder.Enabled is false. I make the condition also require ScreenRecorder.Enabled. A test should check two things: the codec list matches the saved format when the page reopens with an unchanged format, and groupBox1 stays disabled when recording is unavailable.